In RebusLitere, a local variable that holds the displayed letter's sprite sequence is misspelled "parentSpriteSeqeuence". Typos like this make the code harder to read and search. The name should be spelled correctly without changing behaviour, as part of a wider cleanup of misspelled identifiers.

Inside the nested loop over the current grid, RebusLitere gets two ObjectSequence components from each cell. One comes from the first child's first child and holds the preferred letter. The other comes from the second child's first child and is what the player sees. The code then copies CurrentChildIndex from the first onto the second with setCurrentChildIndex. The second local is spelled "parentSpriteSeqeuence". That is a plain typo, and searching for "Sequence" misses it.

The fix is to rename the variable to parentSpriteSequence in its declaration and at its one use in the same scope. Because it is a local, nothing outside this method depends on the name, so no other call sites need to change. The child lookups, the cast to int and the copy logic all stay the same. No new test is needed beyond making sure the project still compiles and letters still show as before. The same cleanup fixes similar typos in other scripts, such as delyaExplosion, choseDirection and emmition.